The end-to-end email test that pushes a log through a device and checks that the SMTP server receives a message only exercises alarm logs sent under an alarm rule. Rules that email on allowed access get no coverage from device log through email processor to SMTP delivery. I want this test to cover access-granted emails instead: a rule set to send on allowed access should produce a message to the configured address with the rule's title. Naming in the test should match the scenario, so a failure points at the access email path.

The test currently sets SMTP host, port and sender, reloads configuration, and saves an EmailRules row with ruleType 0 and sendAlarm set. It then registers a device on port 8901, runs a full sync and pushes a Dev.Alarm_Logs entry (Event 1, cause 6) into the device. It fetches logs with DeviceMessageGetLogs, runs EmailProcessor.ProcessEmails, and asserts that the captured message has the recipient and the title "Alarme na portaria". Nothing here reaches the path where an access log matches a rule with sendAllowed, and that path is the one I want pinned.

I'll keep the test's structure and swap only the scenario. The rule becomes "Acessos" with sendAllowed = true in place of sendAlarm, with a new title and body, and the recipient "seguranca@example.com" stays. The pushed record becomes a Dev.Access_Logs with Event 7, user_id 0, portal_id 1 and log_type_id -1. Event 7 is probably the device's code for granted access, and I need to confirm that the email processor's allowed-access check maps it that way. Otherwise the test would fail for the wrong reason. Why log_type_id -1 is the right value is unclear, so I should check how the log import handles it. The method name changes to Email_AccessAtDevice_WithRule_ReachesSmtpServer. The device name changes from "Portaria Alarme" to "Portaria E-mail", which no longer mentions alarms. Host, port, serial and credentials stay as they are, so the fixture's port handling and DbFixture.ReleaseDevice(id) keep working unchanged.

I'd rather reuse this test than add a second one beside it. A second test would need another simulated device port and more fixture bookkeeping, and the SMTP sink, sync and log-fetch steps would be identical anyway. The cost is that this test no longer exercises the alarm rule, so I should check whether alarm emails are covered anywhere else before dropping that path.

For the assertions, the message must be non-null, must contain the recipient, and must contain the new title "Acesso na portaria". That proves the access log matched the sendAllowed rule and that the rule's text reached the outgoing mail. The sync and log fetch must still return DeviceMessageStatus.OK, so a failure in either step shows up before email processing runs.